The options screen's options button, which is where the Back action puts the selection, currently does nothing. Clicking it should leave the options screen. If options was opened over the pause screen, it should return there. If options replaced the main menu, it should return to the main menu.

The options screen wires listeners for the resolution dropdown, the controls button and the tutorial button. The options button has no handler, so selecting it after Back leaves the player stuck. The exit target depends on how the screen was reached. When it is pushed over another screen, such as the pause screen, the scene stack from GameSceneManager.GetScenes() has a real scene just below the top, and ExitScene() pops back to it. When it replaced the main menu, the entry below is a BackgroundScene or there is nothing below, so popping would be wrong. In that case I reload the main menu through LoadingScene.LoadScene with GetScene<MainMenuScene>().SetVisible(true).

I check the second-to-last entry and not just the count because a background scene alone does not count as a screen to return to. The edge case is a single-scene stack, which the length check covers. Tests should pin down both paths: from pause, the click returns to pause; from the main menu, it reloads the main menu. The Back input handling probably needs a look so that it selects this button.